When Chrome opens WhatsApp Web and the user scans the QR code afterwards, the app never treats the session as connected, even though the chat list is already visible. The connection state should reflect an already-logged-in WhatsApp Web session, however the login happened.

Right now IsConnected just returns _connected && Driver != null. _connected flips only when some caller has waited for the chat list (#side) itself. If the QR is scanned after Connect, and no waiting caller is running, the flag stays false for the whole life of the driver even though WhatsApp is logged in. I want the property itself to check. When there is a driver and the flag is still false, it looks for elements with id "side", and if any exist it sets _connected. FindElements returns an empty collection instead of throwing when nothing matches, which suits a cheap probe. The driver can still throw, for example if the window is gone, so I catch that and report not connected.

I read Driver into a local once so that a concurrent reset doesn't swap it out between the null check and the lookup. The flag is sticky once true, so the DOM is queried only until login has been seen. That needs the OpenQA.Selenium using for By. A test should pin three cases: a null driver reports false; a page that has #side turns true without any waiting caller; and an exception during the lookup reports false instead of surfacing.